Today the leaderboard failure test only covers a service that cannot be reached ("Connection refused"). It does not cover a service that answers with an error, for example one that doesn't know the signed-in player. That case should also hide the loading panel, go back to the title with LEADERBOARD selected, never show the leaderboard, and print no error lines.

The test AFailedRequestHidesTheLeaderboardAndShowsTheTitle runs the game against a free port with nothing listening. After sign-in it opens the leaderboard once and checks for the refused connection, the title screen, the hidden loading panel and the LEADERBOARD selection. A service that is reachable but replies with an error goes through a different response path, and no test covers it. To reach that path, the service has to come up after sign-in, so that it has never heard of the player. The test harness has no way to act partway through a scripted run. So I give Game.Play an optional action that runs when the command reader reaches a "#!" line, which the host treats as a comment. Starting the ScoreServer from outside and timing it would be fragile by comparison.

The script then opens the leaderboard a second time after "#!". I expect the same sequence again, with "Log: WWW Error: " followed by a newline, probably because the error text is empty. I assert that no line starts with "Error", so an unhandled exception in the host would fail the test. I also check that the leaderboard panel never appears. The server is disposed after the run. The game code may need to handle an error response the same way it handles a connection failure, and I still need to check that.